In the loop that builds per-seat bets from seatBetDict, the local object for one bet entry is named `betarr`. That reads like an array, sits beside the real arrays `betsArr` and `singleGroupBet`, and is easy to confuse with `betsArr`. Rename it so the code says what it holds. The payload sent must not change.

For each seat in seatBetDict, the loop creates an SFSObject called `betarr`. It fills it with the text "group_id" set to "R_GRP1", an SFSArray "seats" holding one object with that seat key, and an int "bet" taken from the dictionary value, then adds it to `betsArr`. The object is a single bet entry, not an array. Having `betarr` and `betsArr` differ only by case and one letter invites mistakes when someone later edits this block or the groupBetDict branch after it. I'll rename it to `singleBet`, which pairs naturally with the existing `singleGroupBet`.

This is a rename only. The keys, their order, the "R_GRP1" value and the call that adds the entry to `betsArr` stay exactly as they are, so nothing outside the loop body needs to change. The variable is declared inside the loop, so no other code can reference it. The groupBetDict branch that follows may use a similar name and probably deserves a quick look. A test should build the bets from a dictionary with a couple of seats and check that the serialized `betsArr` is the same before and after the rename.